In the group list, choosing groups on one page and then moving to another page loses the earlier choices. Only the rows picked on the last page viewed get deleted. Selections should carry across pages so that one delete removes every chosen group, each exactly once. After a delete, the reloaded list should start with nothing selected.

When the page changes, the handler clears the select-all checkbox, replaces SelectedGroups with a new empty list and then refills it from groupGrid.SelectedIndexs. Those indexes are resolved against pageGroups while it still holds the page being left. Because the list is recreated on every page change, only the most recent page's picks survive. The delete path then adds pageGroups[item] for each selected index on the current page and deletes whatever SelectedGroups holds. The fix is to stop resetting SelectedGroups on page change and keep accumulating into it. That exposes a duplicate risk. If the user leaves a page and comes back to it, the page-change handler has already added those groups, and the delete path would add them again and send two requests for the same group. So at delete time I only add a group that Contains does not already find. Whether Contains matches depends on pageGroups handing out the same CydebexGroup instances each time, which probably holds but needs a look. The page-change loop itself may need the same guard.

Since the list now outlives a page, it also has to be emptied once the deletes finish. Otherwise deleted groups would linger into the next delete. I reset it just before LoadGroups(null). I should also check how unticking a row on an earlier page is handled, because groups already collected are not removed by this change. A test should select rows on two pages, delete, and expect each group deleted once. It should revisit a page before deleting and expect no duplicate request. It should confirm SelectedGroups is empty after the reload.